In the time calculator, saving the computed time is currently allowed when required inputs are zero. With zero distance or a zero coefficient of friction, it stores a meaningless time (zero, infinite or NaN) in the saved variables list. Saving should simply do nothing until those inputs are non-zero.

AddVariable records state.TimeD under the label "Time" for the active page, falling back to the title "Calculator". It does this whatever the inputs are. The companion method that records state.TimeG behaves the same way. TimeD probably depends on state.Distance and state.CoF, and TimeG on state.CoF, so a zero in either gives a degenerate result. That result then gets saved and reused elsewhere as if it were real. I will return early when state.Distance or state.CoF is 0 before saving TimeD, and when state.CoF is 0 before saving TimeG. The guard is an exact equality check, so negative or tiny values still go through. That matches the current scope of the request.

I am not changing how TimeD or TimeG are computed. The displayed result can stay as it is, and only the save is blocked. A test should check two things. First, saving with Distance 0 or CoF 0 leaves savedVariables unchanged, and saving TimeG with CoF 0 does too. Second, with both non-zero, each save still adds exactly one entry.